Three export settings bugs need fixing. The attachment naming control is registered under a key that does not match what the rest of the settings code looks it up by. PRINT exports do not get the advanced category settings that PDF gets. The Exchange "use CSV" choice is saved inverted.

There are three separate slips. First, the naming control is added to pControlList under the key "NamingConvention". Other code probably retrieves it as "AttachmentNamingConvention", so the lookup fails and the attachment naming settings are skipped. I want to check the lookup sites before renaming the key, and make sure no other code still asks for the old key.

Second, when the category control is found, f_TempExportType gets "Advance" appended only for "PDF". PRINT needs the same advanced category handling, so I'm extending that condition to cover "PRINT". That assumes a "PRINTAdvance" entry is handled wherever f_TempExportType is used next, which still needs a look.

Third, in the branch where the CSV path is not used, SaveIsCSVOptoinSelected receives the negation of m_strExchUseCSV, so the saved flag is the opposite of the user's choice. I'll pass the value as it is.

Tests should check three things: the control is found under the new key, a PRINT export takes the advanced path, and the saved CSV flag round-trips unchanged.